The battle-end test class also carries the management-mode tests (cog, equip picker, and the cabin button that appears after a win), with all the UI scaffolding they need. This makes the class hard to read and unclear in scope; management mode should have its own test home that reuses the ship-view helpers. Two behaviours also lack coverage. A broken room should show its destroyed look and get its normal look back once repaired. When the last crew member goes down, the game should end as "no crew left" and show the marooned popup.

The class summary says it covers damage, fire, repair, melee, voodoo, the sea monster, the end of a battle and management mode. The last part has grown heavy. It needs a hand-built GuiManagementView with tabs, an item button, a heading and a background scaler, plus helpers such as Button, ShownItems and Cog that nothing else here uses. It also needs UnityEngine.UI only for those widgets and for the cabin button's back Button. Three tests use this scaffolding: the cog opening the cannon picker, the voodoo tab turning a cannon room into a totem room, and the cabin button leaving for the captain's cabin. None of them is about a battle ending.

I am moving those three tests and their private helpers into a separate management test class. They still need the shared ship-view helpers: Build, QuietBattle, CommonScene, StepUntil, PointAt, Click, VoodooPrefab and KrakenPrefab. I could copy these into the new class or pull them into a shared base. Copying would let the scene setup drift apart between the two classes. A new base class would touch every ship-view test for little gain. The simplest option is to make these static helpers internal and call them from the new class through BattleEndTests. The helpers that only management uses go with it, and the UnityEngine.UI using goes away here. SetSpellCharges currently sits between two voodoo tests. I am moving it up beside the other helpers so the helper block reads as one piece. The class summary drops "management mode".

While I am in the room-breaking test, it checks that the cannon is destroyed and that the room is listed as broken. It never checks what the player sees. The room's visualRoom has variationOnDeck and variationOnDeckDestroyed. After the hit, the destroyed variant should be active and the normal one inactive. After the repair finishes, the reverse should hold. Asserting both objects at both points catches the cases where both are left on or neither is switched back.

The other gap is the game-over path when the crew runs out. I want a test that builds a quiet battle with one crew member removed from the default setup and applies 2 damage to the member named "Cap". It then steps a little over two seconds and checks the result: ShipViewMode.IsInGameOver is true, GameOverReason is LoseNoCrewLeft, the GuiMarooned popup is active, CrewMemberData is empty, and scene.errors is empty. The point is that losing the last hand counts as no crew left before any captain-specific outcome applies. I need to confirm that the trimmed default setup really leaves the captain as the last hand. I also need to confirm that two seconds covers the pass-out or death delay. If either guess is wrong, the test would pass for the wrong reason or time out, so I will check the setup's crew list and the game-over timing before settling the step count.

Other parts of the same round of work touch BattleTests, where the firing test now checks both a miss and a hit, and SingletonBehavior, which now sits on a single-instance base. These changes do not alter the helpers here, but the moved tests rely on UiSounds and on CommonCargoTracker-style singletons. I should run the new management class on its own to make sure that scene objects such as UiSounds, which EquipPicker and CommonScene both create, do not trip the duplicate-instance logging. Every test ends by asserting scene.errors is empty, so such a log would show up there.